The heart timer's Update builds the lives count and the refill countdown through throwaway locals. The same single-use-temporary pattern recurs across the gameplay, ability, lottery, heart manager and level map scripts. Tidy these so each value is assigned directly. On-screen behaviour must stay exactly as it is.

In HeartTimerScript.Update I copy GameDataScript.gameData.lifesLeft into lifesLeftTemp only to call ToString on it. I also build countdowntext with string.Format from HeartManagerScript.newLifeIn's Minutes and Seconds only to hand it to heartsCountdownText.text. Neither local is reused, so I assign the expressions inline. The "{00:00}:{01:00}" format string stays as it is. Its unusual index spelling is unclear, but it already works, and rewriting it isn't part of a no-behaviour-change cleanup. The lifesLeft != 5 check and the SetActive calls stay untouched.

The other scripts get the same treatment. In the score submission there is one case that needs care. The highscore goes through ToString and long.Parse before SubmitScore, and I want to pass it directly. That only compiles and behaves the same if the highscore fields convert implicitly to long, so I still need to check their declared types. A test should confirm the heart count and the mm:ss countdown text render the same as before.